Across the security wizard area, many source files carry `using` directives for namespaces they no longer reference. These clutter the headers, hide real dependencies and set off analyzer warnings. The files should keep only the imports they actually need, and behaviour should not change.

This grid file in the AdminSetupPage BrowsableGrid namespace imports `Basics.Basics.EnumResources`, `Itf.DAPHost`, `Hwcn.FrameworkAccess` and the grid's own `Support.CellValue` and `Support.Columns` sub-namespaces. Nothing in its body probably uses them anymore, most likely because earlier refactoring moved code elsewhere. The same kind of leftover appears in the sibling ObjectPicker, adapter factories, command target and view models, so I am cleaning all of them in one sweep rather than one file at a time. I keep the `AdminSetupPage.Browsable` import and the Automation UI/grid imports, which the class still seems to need.

The risk is that a removed import is still resolving an extension method or a type hidden in some member. So for each directive I want the compiler to have the last word, not just a text search. No tests need to change. The proof is a clean build with no new errors and unchanged behaviour, since only `using` lines are affected.